When the ERP API call that creates a SAD document or a trade document header throws, the named mutex guarding that call is never released. Other threads and processes then wait until the owning thread ends, and the next waiter gets an AbandonedMutexException. Both paths should free the mutex whether the call succeeds or fails. Separately, when an item has related sub-items, each sub-item reloads the parent item's stock batches, so quantities taken by one sub-item are still offered to the next. Stock should be shared across the sub-items so nothing is allocated twice.

Three problems sit in this file. In the SAD path the code waits on XLNowyDokumentSad_MUTEX, swallowing AbandonedMutexException, then calls cdn_api.XLNowyDokumentSad and releases the mutex on the next line. If the API call throws, the release is skipped and the thread keeps ownership. The existing comment admits this. The trade-header path works the same way: inside a large try, XLNowyDokument_MUTEX is released right after cdn_api.XLNowyDokument returns and before validation, but a throw from that call jumps to the catch and never releases.

For the SAD path the fix is plain. I wrap just the API call in try/finally and release in the finally. Validation stays after the block, so a rejected result still doesn't hold the mutex, as before. I declare res before the try so it can be used afterwards.

The header path can't use the same pattern. The release is meant to happen early, in the middle of a long try whose catch already does cleanup such as closing the empty document when idApi > 0. Moving the release to a finally on the outer try would hold the mutex through attribute handling and everything else, which the existing comment says is unwanted. A nested try/finally around only the API call would also work. I prefer a mutexReleased flag instead: set it right after the normal release, and in the outer catch release only if it's still false. That avoids a second release, which would throw because the thread no longer owns the mutex. One edge case still needs a look. If the outer try can throw before WaitOne has actually given this thread ownership, for example in code before the wait or if the wait itself fails, the catch would call ReleaseMutex on a mutex it doesn't own and throw an ApplicationException that hides the original error. I should check where WaitOne sits in that try and whether anything above it can throw.

The third issue is in the related sub-items block. For each sub-item, the loop fetches kodTowaru from the parent's TowarKod, kodMagazynu from the header's MagazynZ, and calls AxcStocksService.GetSupplyStock. The loop body subtracts what it takes from the batches. Because the list is rebuilt per sub-item, and is probably a lazily evaluated sequence anyway, those decrements vanish and the next sub-item sees full stock, so the same batch can be allocated twice. None of the inputs depend on the sub-item, so I move the lookup above the loop and materialise it once with ToList. Decrements on the batch objects then carry over, and magQuantity, the sum of Quantity, reflects what remains for each later sub-item. The ToList is needed, because hoisting a deferred query alone could still re-enumerate and re-query.

Nothing outside these blocks needs to change. Tests should pin down three things. A thrown exception from each API wrapper leaves the mutex acquirable by another thread without an AbandonedMutexException. A successful header call followed by a validation failure doesn't release twice. Two sub-items drawing on one parent batch get allocations that together never exceed the batch quantity, and the second sub-item fails or reports a shortfall when the first used up the stock.